When an admin creates a service from this form, the server and database they type into the form are ignored. The service's connection file is set up without those edited values. The typed values should reach the service handler that writes the connection file, so that the installed service connects where the admin intended.

Right now the service-creation path only collects the connection file path from txtSciezkaPlikuPolaczen into argumenty and then calls ObslugaUslug.UtworzUsluge. The txtSerwer and txtBaza boxes are never read there. That is why whatever Serwer and Baza the handler already holds ends up in the connection file. The handler classes SupportAukcje, SupportSubskrypcje and SupportUpdate expose Serwer and Baza with private setters, so the form cannot assign them. I'll widen those setters to internal in all three classes so the form can set them without making them public.

ObslugaUslug is typed more generally, so I'll pattern-match against each of the three concrete handlers and assign both values before UtworzUsluge runs. A shared interface setter would be tidier, but these properties aren't settable through it today. A handler of any other type simply gets no update. The values are passed through exactly as typed, with no trimming or empty check.

A test should confirm that, for each handler type, the Serwer and Baza from the text boxes are the ones the handler holds when UtworzUsluge runs.